The visualization editor's view, renderers, online mode and frame handling need more host services than APEnvironment exposes today, such as the online manager, option storage, element and style repositories, and paint command factories. That access should be added without turning the existing services file into one oversized class.

Today APEnvironment is a single static class. It reaches its services through a lazily built DependencyBag, and DependencyBag declares the injected providers. The view, renderers and frame cache need many more of these services: OnlineMgr, OptionStorage, VisualElementRepository, style utilities and several factories. Frame-cache code also calls Engine and ObjectMgr. Appending every new member to this file would make it large and mix unrelated concerns. I am marking both APEnvironment and DependencyBag as partial instead. A second file can then add the new accessors, and the matching provider fields that probably belong in another part of DependencyBag, while sharing the private s_bag.

Some providers are optional. For the paint command factory and the token replacer, the accessors should use null-conditional access so they return null when nothing is installed. A test should check that these optional accessors return null rather than throwing when the provider is absent. It should also check that existing accessors such as CreateVisualInterfaceService still resolve.